Callers working on a volume group cannot ask the storage array object which free extents belong to that group. They can already do this for volumes and SAS expanders. Unused capacity now comes with its own wrapped objects, so there should be a matching per-group lookup. Separately, the host-type filtering code still treats the host port type value as an int. It needs to match the byte-array value that the host port type now returns.

StorageArrayInfo already has getVolumeInfosInVolGroup, which walks an array of info objects and keeps those whose volume group reference matches. Free extents are now wrapped as FreeExtentInfo, which reports its group through getVolumeGroupRef, and the array holds them in m_FreeExtentInfo. So I am mirroring the existing filter pattern. I wrap each extent's group ref in a ManagementObjectReference and compare it with equals against the caller's VolumeGroupRef cast to SYMbolRef. This keeps the comparison byte-based instead of relying on reference identity. A raw loop with a java.util.ArrayList matches the neighbouring methods, so the file stays consistent. I still need to check that m_FreeExtentInfo is never null, because the loop reads its Length directly. I also need to check that it is populated wherever the other info arrays are filled. A test should confirm that only extents of the given group come back, and that a group with no extents returns an empty array.

In the host-type block, getHostPortType().getValue() now yields byte[] instead of int. I need to retype hostPortTypeVal so it still compiles. HostTypeLabelTranslator.getUnTranslatedLabel probably needs a byte[] overload, and I still need to confirm that.